Some names in the Features code are confusing. In the entry parser, a local called `name4` holds the position of the optional French name, and nothing in the name says so. Readers have to work out what it means. The names should describe what the values are, and parsing must behave exactly as it does now.

The parser sets `name4` to `at + 4`, which is the first field after the heading. If that field exists and is not empty, it becomes `NameFr`. The field after it goes into `NameRu` under the same check. The "4" in the name only echoes the offset, so a reader has to count fields to see that it points at the French name. I am renaming it `frenchAt`, which fits the existing `at` naming and says what the position holds. The Russian field stays as `frenchAt + 1` rather than getting a second local. That keeps the pair visibly adjacent and keeps the length check tied to that same index.

The work is purely a rename. The bounds checks (`fields.Length > frenchAt` and `> frenchAt + 1`) and the empty-string checks stay exactly as they are. The same clean-up is happening elsewhere, for example `MenuBuilderClamp` becoming `Clamp`. A parse test should still cover rows that end at the heading, rows with only a French name, rows with an empty French field but a Russian one, and rows with both.